The throw tests check damage numbers but say nothing about knockback. A fully charged throw is meant to shove a wolf that survives the hit back away from the house, while a quick, uncharged throw only deals damage. Today nothing pins this down, so it could silently break. It is also hard to test as things stand, because stage-1 wolves die to a full-charge hit and there is nothing left to watch move. I want a test that sees a surviving wolf pushed back by a full charge, and sees no push from a plain hit.

The wave helper saves a guest with a chosen weapon, restarts the game and clicks Start. It then waits a flat 16 seconds and returns the player, so the wave is already running. The wolves use whatever HP the stage's table gives them. The damage test reads hits as 20 minus the wolf's remaining HP, which suggests those wolves are weak enough that a charged throw kills them. A dead wolf can't show knockback, so I need sturdier wolves. That has to happen without changing what the existing tests see.

I'll give the helper an optional HP with a default of 0, meaning "leave the table alone", so current callers behave exactly as before. When an HP is given, I split the wait. After clicking Start, I poll in 0.1 s steps until StageManager and its _wolfProperty table exist. Then I overwrite the "wolf01" entry's _hp and wait out the rest. I write the entry back into the dictionary in case WOLF_PROPERTY is a struct, where changing a copy would do nothing. I prefer patching the table over setting _hp on a wolf after it spawns. The table covers every wolf01 in the wave, including the second one the test picks. It also avoids depending on any max-HP value cached at spawn. The poll has no limit; if the table never loads the test just hangs, which is a failure I'd notice. Whether wave 1 spawns only wolf01 needs a look.

To measure push-back I watch the wolf's z over 2 s in twenty 0.1 s steps. I add up only the increases, so the wolf's normal walk toward the house never cancels a shove. This assumes the house lies toward lower z, which I should confirm.

The test uses weapon 1 and wolf HP 100. First a short press (PressOn with 2, held 0.2 s): the wolf must lose some HP and move back exactly 0. Then, on the nearest wolf, a long press (PressOn with 5, held 1.4 s): it must move back more than 0.2 and still be alive. It ends with no engine errors. Whether the game actually knocks back only on full charge still needs checking in the wolf and throw code.